The client scripts refer to the networked player avatar under several different local aliases, such as MEPlayer, MEAvatar and PA, all of which point at RalteVio.Net.PlayerAvatar. The names are unclear and inconsistent, so readers must look up each file's using block to learn what a signature like HandlePrompt(MEPlayer avatar, …) takes. I want every client file to use the real type name, PlayerAvatar, and to drop the leftover aliases that are never used. Behaviour must not change at all. This is a readability cleanup only.

In this interaction helper, the alias MEPlayer = RalteVio.Net.PlayerAvatar sits at the top. Track, HandlePrompt, Pick, SeatScore and Facing all take or declare an MEPlayer. It is a purely syntactic name for PlayerAvatar, and it is unclear what the prefix is meant to convey. Other client files define the same type as MEAvatar or PA, and a few keep the MEPlayer alias without using it at all. Nothing is broken. The problem is the indirection and the inconsistency.

The fix is to delete the alias and write PlayerAvatar in the parameter lists and in the Local lookup in Track. Because an alias resolves to the identical type, the method signatures do not change in compiled form. Callers that pass a PlayerAvatar keep working. For the bare name to resolve, RalteVio.Net has to be imported. This file sits in RalteVio.Client and imports RalteVio.Net.Interactables, but that does not bring in RalteVio.Net itself. So I need to check that the file's first lines already have a plain using RalteVio.Net, and add it if they do not. I prefer a normal namespace import over a differently named alias because the whole point is one name everywhere. Fully qualifying each use would be noisier.

Elsewhere, the files that only declare the alias just lose that line. The MEAvatar.Local check in the input-gating property becomes PlayerAvatar.Local. The look-targeting file swaps its PA alias for a using RalteVio.Net. There is no behavioural test to add. The main check is that the project compiles and that no other use of MEPlayer, MEAvatar or PA remains in the client code.